The timeline pointer types use field names that say nothing about what they hold. A timeline event pointer exposes its diff index as `art`, and a simulation pointer exposes its simulation as `csa`. Related timeline types have the same problem, including a four-field selection record called `rw` and node fields `arf` and `arr`. Code that caches schedule inputs by diff, or compares diffs, is hard to read and easy to get wrong. Give these fields and types descriptive names that match their meaning, everywhere they are used. Runtime behaviour must not change.

In `checkOutInputs`, the first thing the method does is copy `ptr.art` into a local called `diffId`. That local then keys `inputsCache`, `initialRemLagsCache` and `outputsCache`. The fresh-inputs path also indexes `sims.rawArrayUnsafe[ptr.art]` to get the initial `CustomizedDiff`. When inputs are cached, the method decides how to rewind them by checking whether the stored base diff is the same object as `desiredPtrSim.csa.diff`. If it is, the method rewinds with the saved remaining lags. If not, it rewinds without them, reruns the forward pass, and stores the new lags together with `desiredPtrSim.csa.diff`. The two dispose closures near the bottom of the file hand `this.ptr.art` back to `checkInInputs`.

None of this is wrong, but the names hide the meaning. `art` is the diff index of a timeline event pointer, and `csa` is the simulation a `SimulationPtr` points into. Why these fields have such names is unclear. The local `int diffId = ptr.art` reads like a workaround: the reader has to learn the mapping before the caching logic makes sense.

The code itself suggests one fix: keep adding local aliases like `diffId` at every use site. That only moves the translation around. The dispose closures and the outputs-cache lookup in the neighbouring file would each need their own alias. I'd rather rename the fields at their definition, so `ptr.diffId` and `desiredPtrSim.simulation.diff` read correctly wherever they appear. The same applies to the sibling types: the selection record `rw` becomes `TimelineNodeSelection`, and on timeline nodes and node pointers `arf` becomes `id` and `arr` becomes `instant`. These should move in the same change so the timeline vocabulary stays consistent.

This must be a pure rename. Cache keys have to come out identical, because the cached tuple in `outputsCache` and the entry in `inputsCache` are written and read under the same index. The object-identity test against the simulation's diff must keep comparing the same object. If the pointer types are records with generated equality and comparison, those probably depend on field order rather than field names. I still need to check that no field gets reordered, since `cachedSimPtr.Equals(someSimPtr)` in the outputs path relies on that equality.

Beyond this file, everything that touches these fields or types needs updating. That includes the outputs-cache code that reads and writes `outputsCache[ptr.art]`, the timeline-selection handling that uses `rw`, `.arf` and `.arr`, and the header comment describing the timeline types. `TimelineModule.convertToSimPtr` and any serialization or reflection over these records still need a look, in case something depends on the old member names as strings.

A test should pin down that behaviour is unchanged. Two check-outs at the same diff index should hit the same cache entry, and the check-in after dispose should release that same entry. One path should cover the rewind case where the stored base diff is the same object as the simulation's diff, so the saved lags are reused. Another should cover the case where they differ, so the forward pass reruns and the stored lags are replaced. A selection round-trip through `applyTimelineSelection` should keep choosing the same node and instant.